The ship trade page has no shared, named definition of the trade states kept in TradeState, of the extra offset that marks a ship cruising on while the page is away, or of how long after EnterTime the page waits before returning it to its plain state. Each place writes these as bare numbers. One shared definition is wanted so every part of the trade flow agrees on them.

ShipTradeData already names its point kinds (ROB_POINT, LUCKY_POINT, ALL) as public constants, but the trade states stored in TradeState are probably written as bare integers wherever they are read or set. The same goes for the background-cruise marker and the idle wait. A state above the idle-end value means a plain state plus a cruise offset, and comparing against scattered literals makes that encoding easy to get wrong. So I will put the five states, 0 through 4, into ShipTradeData next to the existing constants. I will also add the offset of 10 and the 60-second idle wait, with a summary explaining how they combine.

The callers in the other files need to switch to these names. A check like "state > TS_4_IDLE_END" then decodes by subtracting CRUISE_BACKGROUND. I still have to confirm that no state plus 10 collides with anything else stored in TradeState. A test should confirm three things: each plain state round-trips through adding and removing the offset, values up to TS_4_IDLE_END are treated as plain, and the page restores the plain state only once IDLE_TIME seconds have passed since EnterTime. Whether that limit is inclusive is something I need to check in the caller.